When a controller that isn't assigned to any player disconnects, the host resets some player's icon to grey "-", and with few icons it can fail outright, leaving the slot unfreed. Separately, after a controller leaves, the host's controller list drops controllers in later slots. Both should behave correctly.

In `ClearController`, when `playerControllers[idx]` is -1 (the controller drives no player), the code greys out `playerControlIcons[idx]` and sets its text to "-". But `idx` is a controller slot, not a player. So it wipes whichever player icon happens to share that number. When `idx` is past the end of the icon array, it probably throws before the slot is released. The fix is to clear an icon only when the controller is assigned, and then only the icon of the player it drove. The unassigned branch should do nothing.

`ShowControllerList` loops up to `peerControllerMap.Count`, the number of connected peers, while indexing slots. Once an earlier slot empties, the count shrinks and the highest occupied slots are never visited. I'll loop over all `numControllers` slots and skip any slot whose `activeControllers` entry is -1, which I take to mean empty. Once that is done, the `numController` local appears unused and still needs a look.

Tests should check three things:
- An unassigned controller leaving keeps another player's icon text.
- A high slot is freed so the next connection gets it.
- With uniqueControllers set and the first controller gone, the list still offers "2" and "3".